Reading a thread wrapper's CurrentCulture or CurrentUICulture from a thread other than the wrapped one should not depend on reading another thread's culture directly. Another thread should get the culture the wrapped thread starts with. The result should match what the thread itself sees when it begins running.

Today the wrapper's CurrentCulture and CurrentUICulture just forward to Inner.CurrentCulture and Inner.CurrentUICulture, whatever thread is asking. I treat a thread's culture as readable only by that thread. So when a caller holds a wrapper for a different thread, and especially one created but not yet started, the property has to come up with a value some other way.

When Inner is Thread.CurrentThread, I keep forwarding. Otherwise I return the culture a new thread starts with, which I take to be CultureInfo.DefaultThreadCurrentCulture (or DefaultThreadCurrentUICulture) and fall back to CultureInfo.InstalledUICulture when no default is set. That fallback is my guess at what a fresh thread actually gets, so the test needs to confirm it. The value stays right only until the thread assigns its own culture, and the doc comment should say so. The test builds a thread with ThreadRoutines.Create and reads its CurrentCulture from the test thread before starting it. Inside, the thread records CultureInfo.CurrentCulture. The test then starts and joins the thread and asserts the two values are equal.